The permission assignment form currently does nothing useful when it opens. The user grid stays empty, and the permission checklist never fills in. Selecting a different user also has no effect. When the form opens, it should list all users. It should also show the permissions held by the selected user, and update that list whenever the selection changes, so administrators can actually review assignments.

Right now LoadList is an empty stub. OnReload calls it, but OnReload has no Handles clause, so it only runs if something attaches it with AddHandler. The form also has no Load handler, which means db and dv are never set, dgvInfo never gets a data source, and clbList stays empty. I'll add a Load handler that creates a DataBase, pulls 用户编码 and 用户名 from 用户表 ordered by code into dv, binds dgvInfo, and then calls LoadList once. This matches the loading pattern being added to FrmUser. Rather than wiring OnReload up somewhere with AddHandler, I'll give it Handles dgvInfo.SelectionChanged and update its comment, so the permission list follows the grid declaratively.

LoadList works out the user code from dgvInfo.CurrentRow. If there is no current row, it falls back to the first row of dv, and if dv is empty it uses an empty string. It then queries 权限表 for 权限名称 with a parameterised @bm. It rebuilds clbList with every item checked, because each row represents a permission the user already holds. SelectionChanged can fire while the grid is still binding, after dv is assigned, and the null checks cover that case.

A test should confirm three things. The list matches the first user when the form opens. It updates after the user selects another row. It is empty when a user has no permissions.